In the event leaderboard code, the local variable in GetEventLeaderboard and the parameter of SyncEventLeaderBoardToDB are both called myGamificationRank, yet they hold the whole EventLeaderboard for an event: the board plus its MyRank entry. The name points readers to the personal rank object only, which is confusing now that the code sets event ids on both levels and merges unsynced points into MyRank. Please rename these so the names match what they hold. Behaviour must stay exactly the same, including the request, the synced-flag handling and what gets written to the local store.

Today GetEventLeaderboard creates an EventLeaderboard, replaces it with the result of MakeRequest against the GetTopParticipantRanksinEvent endpoint, and stamps eventId on both the board and its MyRank. Every ParticipantGamificationPoint that came from the server gets SynchedWithServer set to true, and the object then goes to SyncEventLeaderBoardToDB. That method reads the stored board and the local points, appends the points that are still unsynced into MyRank.ParticipantGamificationPoints (creating the list if it is null), deletes the old record inside its own try, and adds the new object to the EventLeaderboardStoreName store.

The trouble is the name. In both methods the object is called myGamificationRank. It reads like the user's own rank, but it is the full leaderboard, and the user's rank is one member of it, MyRank. So lines like myGamificationRank.MyRank.eventid look nested the wrong way, and the comment about the board and MyRank both carrying the event id is harder to follow than it should be. The name was probably copied from a neighbouring method that does deal with personal rank.

I'll rename it to eventLeaderboard, the type name in camel case, which matches the method names and the store constant. I'm renaming the local in GetEventLeaderboard and the parameter of SyncEventLeaderBoardToDB together so one object keeps one name across the call. The parameter is positional and the method is private, so no callers elsewhere should be affected. I still want to search the project for other calls using a named argument, which would break.

I'm leaving everything else alone. The unused postParams dictionary, the mixed casing in SyncEventLeaderBoardToDB and GetEventLeaderBoardFromDB, and the missing space after the comma in the parameter list all stay as they are. Changing them here would mix a pure rename with unrelated edits. The comments already speak of "the board" and "MyRank", so they fit the new name without edits.

Edge cases are unchanged because the logic is unchanged. If the response's MyRank is null, the eventid assignment still throws and lands in the existing catch. A null or empty points list still skips the Select. A null list at merge time still gets a new List before AddRange. The catch block in GetEventLeaderboard comes after the try; I should check it doesn't refer to the old name. Any remaining use would fail to compile, so the compiler covers that.

For tests, nothing new is needed to prove behaviour. What matters is that existing coverage of this path still passes. A useful test would pin the current behaviour: give MakeRequest a board whose MyRank points are unsynced and store a local unsynced point. The record written to the store should carry eventId on both the board and MyRank, all server points flagged synced, and the local unsynced point appended.